When a duplicate MapController is created and destroyed, its teardown wipes the shared static singleton reference and the static intercept-raid button handler. The surviving map then loses both. Only the live shared instance should clear these static hooks on destroy, so duplicates no longer break the working map.

OnDestroy currently sets OnInterceptRaidButtonClicked to null and s_Instance to null every time it runs. The comment even notes this happens when the component is a duplicate destroyed in Awake. So a second MapController that gets rejected and destroyed clears the static reference to the real instance and the handler that the real map has registered. Later lookups through s_Instance then find nothing, and the intercept-raid button calls no handler.

The fix is to guard both static clears with a check that s_Instance == this. The teardown that is truly per-component stays unconditional: unsubscribing OnGameModeConnectionChanged, the mapAnimations loop and the command listener removal. I am leaving those alone because they concern the component itself, and the command listener branch has its own condition. A test should create a duplicate and destroy it, then confirm that s_Instance and the handler survive. Destroying the real instance should still clear both.